Every small modal dialog in MCXShape (I/O check, merge project, project options, options, and others) carries its own copy of the same layout boilerplate: the table setup, the right-aligned OK/Cancel button strip, and the form's dialog properties. The copies drift and make each dialog tedious to edit. All of them should share a single layout definition, and they should look and behave exactly as they do today.

Right now the I/O check dialog builds its own right-to-left FlowLayoutPanel, adds buttonCancel and then buttonOK, anchors it right and spans it across two columns. At the end of InitializeComponent it adds tableLayout to the form and sets AcceptButton, CancelButton, AutoSize with GrowAndShrink, a right and bottom padding of 8, FixedDialog borders, no maximize or minimize box, no taskbar entry, and CenterParent. The merge, project options and options dialogs repeat the same blocks almost word for word. The only differences are the column span (3 for merge) and the width of the second column (260 or 320). Some dialogs also carry private AddRow helpers.

I'm moving all of this into a static DialogLayout class with AddButtons(table, ok, cancel, span) and Finish(form, table, ok, cancel). SetUpTable and AddRow cover the other dialogs. A base Form class would also work, but static helpers fit the InitializeComponent style these forms already use and leave their inheritance alone. Here the question spans two columns, so I pass 2. Order matters: Finish has to run after the buttons exist and after Text is set, and it has to add the table itself. The remaining dialogs need the same treatment. A test should check that the accept and cancel buttons, the border style and the button order are unchanged.